Code that uses the Bizum and CorreosCash contract enums still refers to their old all-caps members, such as BAJA, ALTA and CANCELADA. Other members in the same enums, like CanceladaOperador and Manual, already use PascalCase. The call sites should move to PascalCase names so the code reads consistently. Behaviour must not change: the same numeric values still have to be sent to CECA and stored on the user profile.

This view model starts a Bizum deregistration by building an IniciarGestionUsuarioCecaRequest with TipoOperacionCeca.BAJA. After signing, it marks the local profile as removed by setting EstadoUsuario to EstadoConsultaUsuarios.BAJA. That happens when the data lookup returns null, when it comes back Rejected, or when it throws. The values are correct. The only problem is that the all-caps names clash with the PascalCase members nearby. I cannot simply rename the contract members, because the contract assembly probably has other consumers and possibly serialisers that rely on the existing names. So in the contract enums I am adding aliases, Baja = BAJA and Alta = ALTA, and keeping the old members. Here I only switch the references to Baja, both for TipoOperacionCeca and for EstadoConsultaUsuarios.

Because each alias shares its numeric value with the old member, equality checks and the values sent in requests stay identical. One edge case is Enum.ToString on an aliased value, since it could return either name. Any code that formats or parses these enums by name needs a look before I rely on the alias. The other call sites change in the same way: the signing view model uses Alta, and the CorreosCash status check uses EstadoOrden.Cancelada. I still need to check that Cancelada exists in EstadoOrden with CANCELADA's value. A test should pin down that each alias equals its original numerically and that the deregistration request still carries the BAJA value.